The game's UI code builds `BigInteger` values from strings with a string constructor, and it depends on a `myDefine` namespace. Neither exists once the project uses `System.Numerics`, so the reward and money screens in this `GameUI` part do not compile. These screens should build again and show the same audience-dollar and reward amounts as before.

In this part of `GameUI`, the reward panels round `totalAudienceDollar` to zero decimals and then call `new BigInteger(totalAudienceDollar.ToString())`. `System.Numerics.BigInteger` has no constructor that takes a string, so I switch both sites to `BigInteger.Parse`. The round to zero places still has to happen first, since `Parse` rejects a decimal point. The same swap is going through the other `GameUI` parts and through the car and crew controllers, so behaviour stays the same across the project.

The `using myDefine;` line goes, because nothing in the project probably provides that namespace now; I should still check that no type here depended on it. `System.Numerics` also declares a `Vector3`, which clashes with Unity's, so I alias `Vector3` to `UnityEngine.Vector3`, as one other `GameUI` part and `CarChangeCtrl` do. A test should confirm that a rounded double such as a large audience total parses to the expected integer. It should also confirm that `Utility.ChangeMoney` formats `RewardD1Big` correctly.